The universal facet dialog for gear wheels still sits in the old SelroLia namespace and imports SelroLia libraries. The rest of the plug-in now uses TFlex namespaces, so this class is out of place and probably breaks the build. It needs to match.

Today UniversalFacetDialog is declared in SelroLia.Gears.Plugin.Wheel. It pulls in ten SelroLia usings covering catalogs, geometry, attributes, curve interaction, localizations, models, parameters, scene and resources. Its second constructor takes a fully qualified SelroLia.Dialogs.GroupControl. Neighbouring files such as the worm selectors and the new shared Utils helper already live under TFlex.Gears.* namespaces and use TFlex.Dialogs. A class left in the old root namespace probably cannot see BaseFacetDialog or DialogEvents where they now sit.

I will move the class into TFlex.Gears.Plugin.Wheel and point the GroupControl parameter at TFlex.Dialogs.GroupControl. I could map every SelroLia using to a TFlex counterpart one by one. Instead I drop them all, since the visible part of this file needs none of them. The part of the file I am not editing still needs a check for types that relied on those imports. The test is simply that the project compiles and that the dialog still builds with both constructors.